Each test class that needs the DLM_SE database sets it up with its own copy of the same code. In the file-name generator tests, the constructor builds only the documents table and connects to the server name from the registry, not to the server the fixture provides. The copies have already drifted apart. The setup should be done the same way everywhere, against the fixture's server, so a test class does not depend on which other class ran first. The filter test class should also hold only search-filter tests, and its summary should say so.

Today the constructor of GenerateFileNameTests creates a DLM on SQLServerNameOfRegistry. It checks sysdatabases for DLM_SE and creates the database if it is missing. It then creates only the Dok table from its TableSpec, leaving out AdditionalField entries, and swallows SQL error 2714 when the table already exists. FFedgeTests, FFSyncTests and ConfigTests each carry their own variant of this. The variants differ. ConfigTests builds only the config table. FFedge joins MoreArgs with a comma, while FFSync joins it with a space and also empties the Dok table. So the state of the database depends on which class ran first, and this class ignores the server name the SqlServerFixture hands it.

I want one shared routine, FFprepTests.CreateDatabase, that takes the fixture's ServerName, and each constructor should call only that. That is better than fixing the copies one by one, because the drift is the actual problem. The routine has to create the database only if it is missing, create every table in DLM.Tables, and keep tolerating tables that already exist, because several classes run against the same server. I still need to decide whether it also clears the documents table the way FFSync did, and which MoreArgs separator is right. I should check both against the table specs rather than copy either version. In the same spirit, the dialog-answering helper from the edge tests goes to the shared place.

The licence test does not belong with search filters, so it leaves CommonsMiscTests, and the class summary is narrowed to match. I still need to check whether a test of that kind is kept somewhere else. For the tests themselves, the file-name tests should pass whether they run alone or after the other database classes. The filter tests should run unchanged.